The hand-maintained serializer for avatars, played-puzzle records and puzzle settings no longer matches the rest of the project, so it does not build. It uses an old spelling of the protobuf varint wire type and names enum members that the game's types do not define: enhancement categories, puzzle states, difficulties and game modes. The serializer needs to use the current names while writing and reading exactly the same wire numbers as before, so that existing saves still load and keep their meaning. Its field layout and default-omission behaviour should stay as they are.

Today this serializer writes each scalar field with `WireType.Varint` as the header type, and the packed-list reader for field 15 asks `HasSubValue(WireType.Varint, ...)`. The other serializer parts that change alongside this one already use, or are moving to, `WireType.Variant`, which is probably the only spelling the protobuf library in use provides. Each enum is mapped by hand through a switch to fixed wire numbers. `Avatar.EnhancementCategory` goes to 0 to 3, `PlayedPuzzleData.State` to 0 to 4, `Puzzle.Difficulty` to 0 to 5 and `Puzzle.GameMode` to 0 to 1. The switches use member names like `Hints`, `NotStarted`, `Tutorial` and `Untimed`, and those do not line up with the game's enums.

The cause is drift between the serializer and the types it serializes. The enums now have members such as `Footwear`/`Chestwear`/`Weapon`/`Headwear`, `Abandoned`/`InProgress`/`CompletedFirstTime`/`CompletedReplay`/`Failed`, `Mortal` through `Titan` plus `NumOf`, and `Sprint`/`Marathon`. The fix is to rename each case in place by position and leave the wire number beside it alone. Wire 0 stays the first member, wire 1 the second, and so on. The companion serializers that handle difficulty-keyed dictionaries and the standalone difficulty writer use exactly this order, with `Mortal` at 0 and `NumOf` at 5, so this file has to agree with them.

I am not switching to casting the enum to int, and I am not letting the runtime model infer the mapping. The explicit switch is what keeps the on-disk numbers stable when members are renamed or reordered, and a comment in the sibling code says as much. Keeping the switch means only names change and every byte written stays the same. Because wire numbers are frozen, I also don't renumber anything to fix a change in meaning. The second slot of `State` is still `InProgress`, and I keep it.

There are edge cases in the default-omission rules. `GameState`, `Level` and `Mode` are skipped when they equal their wire-0 member. After the rename those checks compare against `Abandoned`, `Mortal` and `Sprint`. I update the explanatory comments to match, so they stop naming members that no longer exist. A missing field on read still leaves the property as the object was created. The default branches still throw on out-of-range values on both the write and read sides. `NumOf` keeps wire 5 because the other difficulty mappings give it that number too.

Several places have to change together in this file: the standalone `Write`/`Read` for `EnhancementCategory` and `State`, the inline `GameState`, `Level` and `Mode` blocks in the `PlayedPuzzleData` writer, and the matching inline readers. A doc comment states that the `State` mapping and the `GameState` field must change together, and I hold to that. Other files move the same way, including the player bool-property mapping. It is worth searching the project for any remaining `WireType.Varint` and for the old member names.

A test should round-trip every member of each of the four enums and check that the wire number written matches the position listed above. It should also confirm that a stored integer decodes back to the same member. It should check that the wire-0 members of `GameState`, `Level` and `Mode` produce no field, and that zero ints and false bools are omitted. It needs to cover both the packed and the repeated form of field 15. Finally, it should confirm that an out-of-range raw value still throws the enum exception.